Removing audio folders from the catalog goes wrong when it happens in a later session than the one that processed them. After the program is restarted on the same catalog, removing a checked audio folder should still ask for confirmation, remove only the checked folders, and clean up the albums left without tracks, covers included. The existing test only removes folders in the same window that processed them, so it never exercises this path.

When an audio folder is removed, the folder's `Remove` removes every file, removes the folder, and then loads `db.Albums` and removes each album whose `AudioFiles` count is zero. In the session that processed the folder, the context probably still tracks each album's `Cover`, because it was attached when the album was created. After a restart, the context is new and the covers are not loaded, so deleting the album probably trips over the cover relationship: it may fail or leave the cover behind. The present test hides this because it processes and removes within one `MainForm`, and it only unchecks the items in between. The fix is to include `Cover` when loading the albums for the orphan sweep, so the cover is tracked and handled with its album. That is narrower than changing relationship configuration or turning on lazy loading, and it keeps the existing query shape.

The test has to reproduce a restart. A new `MainForm` means a new catalog context, so I split `StartMain` into pointing `TestCatalog` at a fresh folder and a separate `StartAgain` that only opens a new window on the same catalog. The test prepares the two music copies before the first window opens, with `AlbumA` deleted from one and `AlbumB` from the other, then adds and processes both folders, closes that window, and does the removal in a second window. The test should still check that the confirmation is asked and that only the checked folder goes, and now it runs that check against a cold context.